The enemy pointer's fade threshold is named as if it were a distance, but it is compared against a squared distance. That misleads anyone tuning it. Rename it in both HUD pointer classes so its name says it is a squared distance. Fade behaviour must stay exactly the same.

In HUDEnemyPointer the private field MaxDistance is 5400, and the arrow alpha is set to 1 minus d divided by that value. The doc comment already says the comparison is against a squared distance, so alpha reaches zero at about 73.5 units, the square root of 5400. HUDPointer has a const of the same name. It divides the player-to-target sqrMagnitude by it and clamps the result with Mathf.Clamp01. The name suggests a linear distance of 5400, and someone setting it to a desired range in world units would get a very different fade. The fix is a rename to MaxSqrDistance in both classes.

I rename rather than switching to a linear distance and squaring it at use. That keeps the value and the fade curve identical. In the enemy pointer, alpha still goes below zero for large d, because it is passed straight to SetAlpha. I leave that as it is. I still need to check for other references to the old names, such as inspector serialization, although the field is private and not marked serialized. No tests are needed beyond confirming that the alpha values are unchanged.